The field in MainWindow that holds a deferred division-drag move is named `fwb`. The name says nothing about what it stores, so the throttled drag logic is hard to read and easy to break. Give it a name that states its purpose. Drag behaviour must stay the same.

In MainWindow, when a division drag is in the Move phase and the recalculation is batched (slow), the handle and point go into a field called `fwb`. A 60 ms DispatcherTimer is restarted. When OnDragTimerTick fires, it takes the stored tuple, but only if a drag is still active on `_divisionSession`. It then clears the field and replays the move through MoveDivisionDrag. A direct move or the End phase sets `fwb` to null so an older point cannot be replayed later. The logic works, but the cryptic name hides that it is a pending drag position.

I'm renaming it to `_pendingDivisionDrag`. This matches the underscore convention of `_divisionDragTimer` and `_divisionSession`. It is a pure rename: every read and write moves together, including the tick handler and the field declaration. I'll check the whole project for any other references. The tuple shape stays the same, and the tick still reads `Item2`, so behaviour doesn't change. Existing drag tests should pass as they are. The one worth confirming is that the End phase clears the pending move so a late tick does nothing.